The stock-count form fills a row's system count in two places: when a barcode is scanned (CalculateKalaBarcode) and when picked stock rows are added (AddStockRows). Each place has its own copy of the rule that splits two-unit goods into whole units in cln_count and leftover parts in cln_b. The copies can drift apart, so a fix made in one would miss the other. Both places should share a single definition of the split, and the results each gives today should stay the same.

Today CalculateKalaBarcode and AddStockRows each carry an identical branch. When the goods have two units and DK_JOZ is above zero, it computes Parts as JozCount times DK_KOL. Whole is the floor of Parts over DK_JOZ and goes into cln_count. The remainder, rounded to 2 places, goes into cln_b. Otherwise cln_count gets KolCount and cln_b gets 0. The only real difference is how DK is read. The barcode path does CBool on a data row field. The pick path first guards against Nothing and DBNull before CBool. The doc comment on AddStockRows even restates the rule, with the example that 30 parts of 12 are 2 and 6.

I'll pull the branch into one private helper on the partial class. It takes the row index, DK as an already-evaluated Boolean, DK_KOL, DK_JOZ, KolCount and JozCount. Each caller keeps its own way of working out DK, so the Nothing/DBNull guard stays in AddStockRows and the barcode path still uses plain CBool. KolCount stays an Object because it is written straight into the cell, unconverted, in both callers today, and I don't want to change what lands in the cell. The other values become Doubles. The barcode path already applies CDbl to them. The pick path presumably already holds them as Doubles, since it does the arithmetic directly on k.DK_KOL, k.DK_JOZ and k.JozCount, but I should check their declared types. The rule's description moves to the helper's summary, and the AddStockRows comment just points to it.

A test should pin down that 30 parts with DK_JOZ 12 and DK_KOL 1 give 2 and 6. It should check that DK_JOZ of 0, or DK false, falls back to KolCount with 0 parts. It should also confirm that a DBNull DK from a pick still takes the fallback and does not throw.